When the PDF converter program is missing from the output folder, starting a conversion fails on a background worker thread. The batch never reports that it has finished, and nothing tells the caller that anything went wrong. A missing converter should instead end the batch normally, with the finished notification raised and the error flag set, so the application can tell the user that the PDF export failed rather than hanging or crashing.

Today each worker in `ProcessRunner` dequeues a `ProcessStartInfo` and calls `Process.Start` with no guard. If the executable is absent, that call throws a `Win32Exception` on the worker thread. The exception escapes, `TasksFinished` is never raised and `SomeErrorOccured` stays false. The only error the runner records now is a process killed after its time limit. I want a failed start to count as an error too: catch the `Win32Exception`, set `SomeErrorOccured` and move on to the next queued task.

The last-worker check also has to change. It currently asks whether exactly one thread in `_workThreads` is still alive. That is racy when workers finish close together, and a worker that ends early on a failed start makes it more likely. An atomic counter is clearer. I set it to the number of workers actually started, the minimum of twice the core count and the task count. Each worker decrements it with `Interlocked.Decrement`, and only the one that sees zero raises `TasksFinished`, as long as the run was not cancelled.

The test builds a `ProcessRunner` for a nonexistent `wkhtmltopdf.exe`. It waits on a reset event for `TasksFinished` with a 30000 ms limit, then asserts the error flag. The runner probably resolves `IMarshal` through the service locator, so the composition needs an `IMarshal` double that runs the passed action straight away. `SomeErrorOccured` is never reset, so the test uses a fresh runner.